In the evolve container's ingredient check, the lambdas that look up a stocked ingredient by monster id name their parameter `obj`, which says nothing about what it holds. Give the parameter a name that says it is an item from the running stock, so the shared-stock counting logic is easier to follow.

Right now the code checks `ingredientInStock` with `Exists`, then finds the same entry with `FindIndex`. Both use a predicate whose parameter is called `obj` and compare its `MonsterId` to `tempIngredient.MonsterId`. The comment above explains that repeated rows for one ingredient draw down a shared running stock, so the reader has to keep track of two things at once: the row's `tempIngredient` and the entry in stock. `obj` hides which of the two the lambda is looking at. Renaming it to `stocked` in both predicates makes the comparison read as "the stocked entry with this row's monster id."

This is a rename only. The comparison, the `Quantity -= 1` decrement and the reassignment of `tempIngredient` stay as they are. I keep the `Exists`-then-`FindIndex` pair rather than folding it into a single `FindIndex` with a check for -1. That restructuring would be a behaviour-adjacent change and is out of scope here. Nothing outside these two lambdas needs to change, and existing behaviour tests of the stock countdown should pass unchanged.